The two posting operations guarded by permissions TG5 and TG6 fail silently in some cases. When the user lacks permission, the refusal stays local: callers that read the shared error number, such as Test_Add, see no error. The TG6 path never reports the refusal, and it leaves its database transaction open. If the posting throws and the internal layer recorded no error, the result is just false with no reason given. Every denial or unexpected failure should leave a clear error number and close any open transaction, so callers and users can tell what went wrong.

In the TG5 method, a failed Check_Permission sets only the local Err to 9000, and the catch around the posting is empty. A caller that reads p_Glb.Vars.p_ErrorNumber sees 0 after a refusal, and also 0 after an exception that the internal layer did not record. The TG6 method is worse. It calls Sql_BeginTrans before the permission check, but it rolls back only under "else if (Err == 0)". A denied call therefore never commits and never rolls back, and the transaction stays open. The final RaiseInternalError depends on p_ErrorNumber being non-zero, so a denial raises nothing there either.

I will write 9000 into p_ErrorNumber at the point of refusal in both methods, so the shared error state becomes the single source of truth. I prefer that over teaching every caller to look at local results. In the catch blocks I set 8200 only when p_ErrorNumber is still 0. That way a more specific number set by the internal layer before the throw is kept. In TG6 the rollback becomes a plain else, so every path that skips the commit closes the transaction, and a denial included. I also considered moving BeginTrans after the check, as TG5 does. A plain else is simpler, though, and it also covers a failed posting. The comments that describe the old behaviour need updating. The related add and delete methods in the companion file need the same 9000 and 8200 treatment.

Without_Effict still suppresses the raise, as before. Tests should check several things. A denied TG6 call rolls back and raises 9000. A denied TG5 call leaves 9000 in p_ErrorNumber. An exception with no recorded error yields 8200. An exception after the internal layer set its own number keeps that number.